The lobby map has no way into the sandbox. Players who have already built a raft in the main game should be offered the sandbox when the lobby opens, and choosing Play should take them into a game whose raft is kept apart from their main save. Entering the Raft location from the lobby must still play the main game.

The Map scene's installer binds the map, the updates announcement and the exit-from-game prompt as managers, and their views as interface windows. Nothing in the lobby offers the sandbox. The new sandbox manager already owns the behaviour. On initialize it turns the sandbox flag off, so the lobby and the Raft location stay in the main game. It fires its open signal only when the main Builder save exists. Its Play button turns the flag on and loads the Game scene. What remains is wiring it into this scene. I add a serialized SandboxWindow field, bind SandboxManager as a singleton and bind the window through BindInterfaceWindow like the others.

I register the manager after AnnounceManager, next to the other pop-ups, so it follows the map whose window it opens over. I also update the installer's summary comment. The example setup that fills the installer's fields has to assign the SandboxWindow prefab, or the binding gets a null view. A test should build a raft piece in the main game, open the Map, and click Play. It should then check three things: the sandbox is on, the sandbox raft is saved under its own key, and the main Builder save is unchanged.